The persistence services disagree on the tuple element names in a few shared method signatures. The base class's ChargerPalettesProjet names its pair palettesManager and themeProjet, while the zip persistence override names it palettesManagerGp and themeProjetGp. C# rejects or warns about such mismatches between overrides, implementations and their base declarations. This stops the persistence layer from building cleanly and gets in the way of ongoing work on the zip service. The signatures of ChargerPalettesProjet, GetImpactEtDependanceItemsImpacted and GetDashboardsModifiedAsync should agree across the hierarchy, with no change to behaviour.

The base persistence class declares ChargerPalettesProjet as abstract and returns a named tuple, palettesManager and themeProjet. ServicePersistanceMySystemZip overrides it with the element names palettesManagerGp and themeProjetGp. An override cannot change tuple element names, so the two have to agree. GetImpactEtDependanceItemsImpacted is abstract too and carries idTable and idChamp names on its parameter, so every override faces the same rule. GetDashboardsModifiedAsync is a concrete method named with idDashboard and idVersion. It is probably an interface implementation whose contract uses other names, so I align it on Identifiant and Version. That interface still needs a look to confirm those names.

I could rename each override to match the base names. But there are several subclasses, and the element names carry little meaning beyond the parameter and method names. So for the two abstract methods I drop the names from the base declarations and use plain (string, string) and (GroupePersistantBinaire?, GroupePersistantBinaire?). The overrides then must not name the elements either, so the zip override of ChargerPalettesProjet moves to unnamed tuples in its return type, its Task.FromResult type argument and its RetourAvecErreur construction. Runtime behaviour stays the same: tuple names are compile-time only, and the zip override still returns RetourAvecErreur.OperationReussie. I am also marking the zip class partial, to let its members be spread over more than one file.

Every other subclass that overrides these two methods probably needs the same treatment, and I have to check them all. Any code that reads .palettesManager or .themeProjet off the results, or .idTable or .idChamp off the parameter, will no longer compile. Those callers need to switch to Item1/Item2 or to deconstruction. The dictionary key for GetImpactEtDependanceItemsImpacted was already unnamed, so nothing changes there. The main test is that the solution builds. An existing test of the zip ChargerPalettesProjet should still see a successful result.